INSTALL packages dropped into the mailbox inbox are recognised from their manifest, but they never get unpacked into the device's package folder the way VRA packages get unpacked into RxMaps. Install packages should be extracted into the package folder under the mailbox root, so the field computer can be told an install package is ready.

When the manifest says PackageType=INSTALL, the switch only sets jobtype to SFJobType.INSTALL. The VRA branch fills in the input filename and destination directory, but INSTALL leaves inputfilename and destdir null. Whatever later unpacks the job has nowhere to put it, and probably has no file to read. The class comment even states that INSTALL jobs leave these fields null or zero.

The fix is to set inputfilename to sFilename and destdir to the "package" folder under GlobalInfo.MailboxRoot for the current platform ID, built the same way the other paths are. The INSTALL branch still has no output name or size, because those come from the VRA manifest keys, so I update the comment to say exactly which fields each job type gets. I still need to check that the unpack step handles an INSTALL job with no output name and sends WM_STATUS_INSTALLPACKAGEREADY_PM_FCA. A test should pin down that the install zip's contents land in the package folder, that the package leaves the inbox, that the manifest is not extracted, and that the ready message arrives.